Every test class that talks to the service host clears the ambient System.Transactions transaction itself, in its constructor and again after each channel it opens. The tests should no longer carry this per-class workaround, while their database statements still commit and do not block the host.

Right now StaffTests, MemberTests and ScheduleTests each set Transaction.Current to null in their constructor. Their machine factories (Connect or NewMachine) also construct a Machine and then null it again. The comments give the cause. Under Mono, creating the client channel leaves an ambient transaction on the thread. MySql.Data then enlists TestDb's connections in it, and nothing ever commits it, so those statements hold locks the host then waits on. Copying this fix into every class is fragile: a new test class or a new helper that forgets it would hang. It also hides the real problem at the point where the channel is made.

I want these classes free of transaction handling. Machine construction becomes a plain new Machine(), the constructors go, and the using System.Transactions with them. The guard has to live in one shared place, probably where the channel is created or where TestDb opens connections, and I still need to confirm that place covers every thread these tests run on. Channels opened partway through a test, followed by more TestDb writes, are the case to watch. A test should pin down that a row TestDb writes after creating a Machine is visible to the host right away, without a lock wait.